Adding a tile to a dashboard page should let the user pick which kind of tile to add. Today it silently uses a stored default type. The item type selector and the item adder need to work against the page that is currently shown. Edit mode needs to stay in step with the page.

Today Updater only refreshes CurrentPage from the index of Dashboard.CurrentView in ViewList and updates the polling items. If the user toggles EditMode on this page while the current view's own EditMode differs, nothing reconciles them. The page's add hint and tile editing would then follow a stale state. So on each tick I compare CurrentView.EditMode with EditMode and call ConfigurateDashboard(EditMode) only when they differ. That avoids reconfiguring on every tick.

The item type selector and the item adder now reach this page through GlobalSettings.Main. They expect a few members: DashboardScreen (the current view), a way to show the edit buttons (swEdit.IsToggled), and a way to show or hide the grouped gauges list (lvPages.IsVisible). I add these as thin wrappers rather than exposing the controls themselves.

A test should pin down two things. Toggling edit mode should reach the current view on the next tick, and switching pages should keep both CurrentPage and the edit state consistent.